Several emission tests repeat the same steps to open a "Nueva póliza": pick the ramo, accept the expiry dialog, fill the initial-data dialog, and open the screen. One test class even keeps its own private helper for this. The shared test helper only lets callers set the contract type and sector. Tests need one common way to open a new policy of any ramo while doing whatever they need in the initial-data dialog.

Today `AbrirNueva(tipoContrato, ramo, sector)` queues the answers for the ramo form, probably for `DlgVencimiento` with a one-year vigencia, and for `DlgDatosInicialesDePoliza`, where it sets `uosTipoContrato` and optionally `uceSector`. Tests that need something else, such as reading the sector items, setting `uceModalidad`, or leaving the defaults untouched, copy the whole sequence. I'll move the body into an overload that takes the ramo and an optional `Action<DlgDatosInicialesDePoliza>`, invoked with `?.` before `ubtnAceptar` is clicked. The old signature becomes a thin wrapper, so its callers keep their behaviour. I prefer this to widening the parameter list, because the callers touch different controls.

After that, the reports test, the Vida items test, the agricultural facultativo test, the transport test, and the Controles class can drop their copies; the Controles class loses its private `Nueva`. One thing to check: the agricultural test only clicked continue on the expiry dialog and never set a date, so it will now get a one-year vigencia and needs to be rerun. The transport test will now get a `PolizaVista` back instead of an uncast form. The tests themselves will show the result: each scenario should still open its policy and pass.